Tests need to boot the game the way the host does: click the start popup's play button, then leave the main scene the way a scene change does. Today both steps exist only inside the host's run, with the scene-end inline, so a test fixture would have to copy that logic and could drift from it.

In the host's run, Engine.Run is followed by an inline LevelController.SceneLoadRequested.Invoke(), with a comment saying the scene ends as on a scene change. After that, Engine.UnloadAll runs. ClickPlayWhenShown finds the StartGamePopup and presses play, but it is private. A new test fixture needs both steps. It needs a start that clicks play once the popup shows, and a stop that tears the modules down before everything is destroyed. A second Start in the same test then has to load the save cleanly. Copying the invoke into the fixture would split "what ending a scene means" into two places.

So I pull the invoke into a public static EndScene, keep the scene-change comment as its doc, and make ClickPlayWhenShown public. The host keeps the same order: EndScene, then UnloadAll. The fixture's Stop calls EndScene and then Engine.Reset. A test should pin down a full cycle. A new game with play clicked writes the first save. After Stop and a restart, StartingNewSave is false, the popup is gone, and the currency and items added before play are still there, with no exceptions logged.